The chat log shows the wrong messages. Once the history is full, a recent message is dropped instead of the oldest one. Redrawing the log after a channel filter changes shows the oldest matching messages, not the newest. Emotion lines also name whoever the local player has targeted right now instead of the target stored with that message. The log should keep and show the latest chat faithfully.

When a new entry pushes `_chatData` past capacity, the code calls `RemoveAt(999)`. That discards an entry near the newest end instead of the oldest, so the history stops being a rolling window. Index 0 is the right one to drop. `ReloadChat` walks forward from index 0 and stops after 100 entries for which `DoChatData` returns true. The log therefore fills with the oldest accepted messages, and anything newer never appears. I want the newest 100 accepted messages, still rendered oldest-first. So I scan backward from the end, counting entries that pass the channel filter, until I have 100 or reach the start. Then I replay forward from that index through `DoChatData`.

The backward count can't use `DoChatData` itself, because that renders as it goes. I test `_acceptChannel` directly, including the rule that SecretFrom also needs SecretTo accepted. That check probably mirrors the filter inside `DoChatData`, and I need to confirm it, since the two must stay in sync or the count will drift. With fewer than 100 matches, `start` reaches 0 and everything is replayed. For emotion messages I format with `data.TarName` instead of `_targetPlayer`, so the stored target is named. Tests should pin down three things: a full buffer drops its oldest entry, a reload shows the latest 100 filtered messages in order, and emotion text keeps the recorded target.